When the clinic keeps card slips (the third character of Setup99 is Y), a receipt paid by card with a manually entered slip has to be stored as a card row. That row needs the card amount and the approval number the user types in. Card sales entered by hand should be recorded the same way as terminal ones, so that the card ledger and the receipt totals agree.

The receipt tests already cover saving receipts, the Yongsu number and unpaid lists. Nothing checks the manual card path when Setup99 enables keeping card slips. On that path, chkCardManual is checked, cmdSave opens a dialog, the user types the approval number and presses 확인, and a row should end up in the card table. I want a test that pins this down. Setup99 is a shared setting in WSREC, so the test sets it to "NNY" and restores the old value in a Finally block. That keeps later tests from being affected.

The test calculates the bill and enters 25100 as 카드. It answers any known prompts through Reply, fills the fifth TextBox with "12345678", and clicks 확인. After that it checks two things. First, sn_card is 25100 and sn_cash is 0, so the amount is not also booked as cash. Second, the non-cancelled card row for the chart holds amount 25100 and authnum 12345678. If the save code drops the typed approval number or skips the card insert when the slip is manual, that needs fixing alongside the test. The TextBox index depends on the dialog's layout and probably deserves a look.